The channel and calibration-type enums only accept their current member names. Other parts of the tool use other names for the same channel and calibration kinds, and also need a "no channel chosen" name. Those names should resolve to the existing values without renumbering anything.

Today the channel enum has only CH0 and CH1, and the calibration enum ends at RestoreFactoryCalibration after WithStdWGT2PTs, WithStdWGT3PTs and WithoutWeight. All of these values are implicit. Inserting or reordering real members would shift the numbers. Code that refers to the values by other spellings, such as TwoPoint, ThreePoint, CalibrationWithoutWeight, the long "CalibrationWithStandardWeight…" forms, CH_1 or NONE, has nothing to bind to. I am adding these spellings as aliases with explicit values at the end of each enum, so CH1 and every existing calibration member keep their numbers. I am not adding new distinct members because the aliases name the same hardware choices.

There are two odd cases. NONE = 0 has the same value as CH0. Mapping CH_1 to CH0 is also unclear. Both need a look at how callers use them. When duplicate values exist, ToString may return the alias instead of the real name. Other enums place each alias right after its member, and I need to check whether that matters here. A test should parse each alias, check that it equals its target, and check that the existing numeric values are unchanged.